The shared test game starts as a new player's first run, but the fixture stops once it reaches the city. It ignores that the mine's upgrade ends shortly after and opens the beginner tutorial. The tests therefore start with a tutorial still pending or running, and one test has to trigger it by hand. The start should carry the player through that opening the way a real new player would, and tests should be able to check which tutorial steps appeared.

At the moment the GameFixture constructor opens the start scene and runs until InCity, then hands the game to the tests. On a new device, though, the mine's upgrade that is running at sign-in finishes soon after, and that finish starts the beginner tutorial. Its talk box blocks the city until the player taps it through. The tutorial test fakes this by calling NewTutorial.CheckTrigger on building 30004 and clicking through in a try/finally that calls Terminate. Any test after it inherits whatever state is left. I want the fixture to perform the opening itself. After InCity it should wait, up to 300 frames, for TutorialManager to be running with the TutorialB npcGroup present. Then, while the tutorial runs, it records DataQueue[0].name, clicks the talk box and runs 30 frames. A cap of 20 steps keeps a stuck tutorial from looping forever. Where the tutorial was already finished on this device, the wait simply times out and the list comes back empty.

I'll expose the recorded steps as OpeningSteps and make the method public, because a fresh sign-in in AccountTests holds the mine's upgrade again and has to pass the opening before CloseAll. The tutorial test then turns into assertions. It checks the three beginner steps in order and the recorded setTutorial payloads, with the first being Tutorial_beginner.2 and the third finished. It also checks that the tutorial is finished and no longer running, that building 30007 is at level 2, and that job 21501 is gone.